The save-data tests in the menu core suite are split in two. One test checks that user id and BGM volume survive a save and load, and a separate test does the same for the chosen home base and operator, with its own setup and its own save/load round trip. These should be one round-trip test that checks all four values together, so the suite stays lean and each value is checked the same way.

Right now there are two facts. The first sets `user_id` and `bgm_volume`, calls `save_file`, overwrites both, calls `load_file` and asserts the originals came back. `TheChosenOperatorAndHomeBaseAreReadBack` repeats that setup: `SetDataFolder` and `CreateDirectory`. It then does the same round trip through `setHomebase`/`setOperator` and finally puts the defaults back. Both exercise the same `save_file`/`load_file` path, so the second test adds setup and a second file write without covering anything new.

I'll fold the home base and operator into the first test. They get set to 2 and 3 before saving and overwritten with 1 and 0 before loading. After `load_file` I assert them next to the user id and volume. The reset to home base 1 and operator 0 has to stay at the end, because other tests probably expect those defaults, and I'll say so in a comment. The tricky part is ordering. The overwrites must use values different from the saved ones, so a load that did nothing would fail the test. The combined test should show that one save file carries all four values and that the `SAVE_FILE_PATH2` file exists afterwards.